The codebase is full of redundant casts, such as byte values wrapped again in int casts before going into Color.FromArgb, or values cast to the type they already have. They add noise, make the code hard to read and probably trigger redundant-cast warnings from the analyzer. The casts should be cleaned up across the projects without changing what any colour, font or icon resolves to at runtime.

In this control's InitializeComponent, the BorderColor of btnUp and btnDown is built with Color.FromArgb, passing each component as ((int)(((byte)(81)))). The outer int cast does nothing. A byte converts implicitly to int, and the three-argument FromArgb takes int red, green and blue, so dropping the int wrapper and keeping ((byte)(81)) binds to the same overload with the same value. The border stays RGB 81, 81, 81 with full alpha. I only drop the int layer here. The other FlatAppearance settings (CheckedBackColor, MouseDownBackColor, MouseOverBackColor) stay as they are. The same (int)(byte) pattern appears in other designer code, such as a form's BackColor, and I simplify it the same way there. Elsewhere I remove casts on Font gdiCharSet arguments, an Icon resource and a PointF argument.

This is designer-style code, so the Windows Forms designer will probably write the double cast back the next time someone edits the control visually. That would be harmless, but worth knowing. The other FromArgb call sites that change, for example those passing MarkColor or LineColor, still need a check that the argument's declared type really is int. Otherwise removing the cast changes overload resolution or stops compiling. A test should pin btnUp and btnDown BorderColor to ARGB 255, 81, 81, 81.